DialogueSet walks its state links every frame starting at state 0. If those links form a cycle, the walk never ends and the frame hangs. A cyclic state list should not freeze the game. The walk should give up silently after a bounded number of steps.

Each frame the action resets _CurrentStateNo to 0 and _OldStateNo to -1. It then loops while _CurrentStateNo is less than StateList.Count, following the next-state index from each enabled link. The only ways out are reaching a state with no enabled link, which speaks its line, or an index landing past the end of the list. If state links point back to an earlier state, the condition never fails, and the loop spins forever inside a single frame. The class summary even admits this.

I'll add a visit counter next to the existing bound and stop once the walk has taken as many steps as there are states. Any non-cyclic path visits each state at most once, so it finishes within StateList.Count steps, and legitimate chains are never cut short. The alternative is a visited set, which would catch the repeat sooner. But it allocates every frame, and a counter is enough. When the cap is hit, nothing is spoken, and the summary is updated to say so. A test should cover two cases: a two-state cycle returns without hanging and speaks nothing, and a linear chain whose length equals the list length still reaches its final line.